The map-catalog rasterize path uses misleading names for the Z values it passes to coordinate transforms. One is called YHight and the other XHight, though each is the elevation for a corner of the model range, not a Y or X value. Readers misread what the transform gets back. The names should say what they hold, matching the neighbouring tXLow/tYLow style, with no change in behaviour.

In the per-map loop, I take the model range corners (tXLow, tYLow) and (tXHigh, tYHigh) and run each through tcoord.Transform into m_ViewCoordSys. The third ref argument is the Z coordinate. Today those are two doubles named YHight and XHight, both starting at 0. The low corner goes with YHight and the high corner with XHight. So the names are wrong twice: they suggest Y and X, and they don't follow the low/high pairing. I'm renaming them to tZLow and tZHigh so they follow the t-prefixed low/high convention of the other corner variables. That leaves the initial 0 values and the transform calls unchanged apart from the names. This is a local rename only, so nothing outside the method depends on it.

I'm not going to start using the Z results or drop the variables. Transform needs a ref Z, and whether elevation matters here is a separate question. The related builders also name their IBlockReader "mapReader" even though it's a generic block reader, so I'm renaming those to blockReader too. A test isn't really meaningful here. Existing rasterize builds should give identical tiles before and after.